For a VB grid-view accordion of Orders grouped by Customers, the generated code-behind should fetch each customer's child orders by the referencing column. It should call SelectOrdersCollectionByCustomerID with the customer's hidden-field value converted to an integer. A regression test should guard this.

The C# accordion output is what I trust. The VB branch of the accordion generator probably builds the child-select call differently. It may use the wrong key column or omit the Convert.ToInt32 around the hidden field's value. The VB path has no test today, so any drift there goes unnoticed. Before adding the test, I still need to look at the VB emitting code for the child-rows method and confirm it names the foreign key column (CustomerID) and reads HfCustomerID.

The test builds a Schema and a fresh folder. It runs GridViewAccordion with Customers as the parent, GridViewStyle.Classic, Language.VB and ApplicationType.ASPNET45. It then reads GroupingOrdersByCustomers.aspx.vb. It checks for the exact line: Return Shop.BusinessObject.Orders.SelectOrdersCollectionByCustomerID(Convert.ToInt32(HfCustomerID.Value)). Matching the whole statement ties together the method name, the column and the conversion, so a mistake in any one of them fails the test.